The Tags form's event handlers are named with a doubled suffix, TagsViewView_Load and TagsViewView_KeyDown. The class is TagsView. Rename them so they follow the form's name. The goal is readability and consistent naming, with no change in behaviour.

The form's Load handler sets permissions and the data source and then calls viewModel.AtualizaView. The KeyDown handler reacts to keys such as Insert, and it relies on KeyPreview. Both work correctly. Their names carry a stray repeated "View", though, which makes them look like handlers for some other control. I want TagsView_Load and TagsView_KeyDown so the names match Name = "TagsView".

These handlers are private. The only places that refer to them are the Load += and KeyDown += wirings inside the form's initialization code, so I change those two subscriptions together with the method names. I also need to check that no designer or resource file elsewhere in the project still uses the old names. It is the same kind of naming cleanup as the misspellings being corrected nearby, such as isMdoConsulta and ucOpcoesConatibilidade. A test needs little: the project compiles, and opening the form still loads the grid and handles Insert.